Across the repository classes, local variables holding looked-up database and user records have misleading names. For example, a database record is called `pqQuery` here, and elsewhere `dbsid`, `uid`, `checkSourceDBId` and `checkTargetDBId`. They read like queries or IDs rather than entities, which makes the code harder to follow. Give them names that say what they hold, with no change in behaviour.

In this method, the code fetches a `tQQDatabase` row from `context.tQQDatabases` by `model.DatabaseId` with `FirstOrDefault`. It stores the row in `pqQuery`, and only if that is non-null does it go on to build the `INFORMATION_SCHEMA`-style column query. The name suggests a query object, but it is the database entity. I'll rename it to `database`, which matches the names I'm giving the same lookup in the sibling repositories: `database` for the single case, and `sourceDatabase`/`targetDatabase` where there are two. I'm doing a pure rename rather than a wider refactor of the lookups, such as sharing a helper or adding `AsNoTracking` everywhere, so that the behaviour stays exactly as it is.

Every later use of `pqQuery` in the guarded block also has to be renamed. That probably includes places that read its connection details further down, and I need to check the rest of the method for them. I also need to make sure `database` doesn't clash with any other local or lambda parameter in scope. The compiler will catch any reference I miss. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and the column-metadata path still work.